Requests through the data layer can fail without the caller ever being told. If the gateway address is unset, choosing the server throws before any request goes out. If a reply comes back without the expected token envelope, or is empty or not JSON, decoding throws inside the response handler and the callback never receives an outcome. In BasicRequest, a receive failure can retry forever because the retry is never recorded. Every request should end in exactly one callback with a clear status: an error with a readable message when the reply cannot be decoded, and at most one retry.

Both RequestString and BasicRequest start by classifying the path as sincronizador, firewall, full gateway or plain gateway. The gateway test calls path.StartsWith(ServerGateway) before it checks String.IsNullOrEmpty(ServerGateway). When ServerGateway is empty, StartsWith returns true and the emptiness check then turns it away, so the outcome is correct. When it is null, StartsWith throws before the guard runs. Putting the emptiness check first lets the short-circuit skip StartsWith, and a null address falls through to ApiEnum.APIGateway. I make the same change in both methods because they share the expression.

The larger problem is in the handler that runs when the lower layer reports no exception. For every server except the sincronizador, it deserializes the body into a Dictionary<string, string>, reads r["token"], and passes that to JweDecode. For the plain gateway and the saldo-favor and rastreo routes it then deserializes again and reads rt["data"]. Each of these steps can throw. A body that is not JSON fails in JsonConvert. An empty body probably deserializes to null, so the indexer throws a NullReferenceException. A missing key throws KeyNotFoundException, and JweDecode can fail on a bad token. Any of these escapes the lambda, so requestStatus is never set and the caller's callback never runs.

I could guard every step with null checks and TryGetValue, but there are too many failure points, and JweDecode can throw for reasons I can't check ahead of time. Instead I wrap the whole decode block, including the line that sets requestStatus, in a try/catch. On failure requestStatus becomes RequestStatusEnum.Error, stringResponse is cleared to null so no half-decoded text reaches the caller, and error gets a Spanish message asking the user to try again, followed by the exception message. This replaces any message already read from r["message"], which is acceptable because an envelope we could not decode is a failure. The status rule on success stays the same: below 300 and not 206 is Success, otherwise Warning. The sincronizador path skips decoding, so for it the try only covers setting the status. The "[Remote] Decoded response" log line still runs after either branch.

The retry bug is specific to BasicRequest. It sets a local isRetry to false on every call, so when a receive failure calls BasicRequest again, the new call also sees false and can repeat without end. RequestString uses an X-Retry header to mark a retry, but BasicRequest takes no headers, so I'm adding an optional bool isRetry parameter that defaults to false and passing true on the retry. The default keeps every existing caller compiling with the same behaviour. The retry call is still not awaited. That is unchanged, and I'm not touching it here.

Other files are being hardened at the same time: SimpleRequest now creates its WebRequest inside the try and reads form data through IDictionary, so send failures come back as exceptions in the callback. That pairs with this change, since between the two layers every path now produces a callback. Whether anything else calls BasicRequest positionally in a way the new parameter affects still needs a check.

Tests should cover three things. A reply missing "token", an empty body, or non-JSON text should each produce one callback with Error status, a null response and a non-empty message. A null ServerGateway should not throw during classification. A repeated receive failure in BasicRequest should retry once and then report. Probably the existing SimpleRequest-level test already covers requests that cannot be sent, and these would sit alongside it.